When a clerk edits a form's sales amounts or the tourist's first name and taps Add, the changes never reach the stored form. The refund desk's check, the pay-out list and the printed receipt all still use the old amounts, refund and fees. Also, if an amount is not a number, the page asks for it again but adds the form anyway. Edited amounts and names should be saved, and the refund and fees worked out again from them, before the form joins the list. An invalid amount should stop the add so totals paid out are correct.

Today SalesAmountUnfocused parses the three typed amounts, writes them into Form, and shows their sum with the currency. When one of them does not parse, it requests focus on that field and returns, but it returns nothing. AddFormAsync calls it because tapping Add does not take the focus from the last amount, and then carries on regardless. It copies FirstName and the country into Form and goes straight to RefundVoucherCheckAsync. So a bad amount still lets the form be added. Even a good one only changes the in-memory Form: RefundAmount, TouristFee and RetailerFee keep their old values, and nothing is saved.

The desk's check answers from the stored form, not from what the page holds. That is why the pay-out row and the printed total still show the old figures. The fix has to store the form before the check is made, and the refund and fees have to be recalculated from the new amounts. Storing only the amounts would leave the stored fees inconsistent with them.

The smallest way to stop the add on a bad amount is to have SalesAmountUnfocused return a bool. It returns false when Form is null or a parse fails, and true once it has written the amounts. AddFormAsync then returns early on false, and the focus request already sends the clerk back to the field. A separate validation method would only repeat the parsing. For the calculation I use the voucher service's CalculateRefundAmountTouristFeeRetailerFeeAsync. It takes the form's own RefundTableId and Country_Id, treats null amounts as 0, and passes the digital flag when Tourist_Id is not Guid.Empty. That way the figures follow the form's table and not anything page-wide. I write the three results into Form and then call UpdateVoucherAsync, which also saves the first name and country. Only then does the desk check run.

Both service calls can fail. In either case I clear IsBusy, show the errors in an alert with the localized OK, and return without adding. A half-updated form must not enter the list. If the calculation fails, nothing is stored. If the update fails, the in-memory Form holds new fees that were never saved, and the next Add recalculates them anyway. The summary comment on AddFormAsync and on SalesAmountUnfocused should say what each now does.

The pay-out test should type "abc" into an amount field and tap Add, and the form must not be added. It then types 10 and adds again. It should also change the stamped form's first name to Jane. It pins down that the stored voucher has SalesAmount2 of 10 and Tourist_FirstName "Jane". The unstamped row must no longer show its old 242 € and must show the recalculated 252 € and 33 €. The receipt's total should rise from 48 EUR to 48.5 EUR, and the status and receipt form count should stay as they were.